A custom vehicle made in the vehicle editor with three colours and a front tire path key left without a value does not work in the garage. The empty key is taken as custom tires instead of the stock ones, and giving the car a random colour fails. Both cases should just work, since the editor produces such definitions.

Two faults meet on this kind of definition. HasCustomTires tests FrontTiresModelPath?.Length != 0. When the path is null, the left side is null, and null is not equal to 0, so a key with no value counts as custom tires. SetRandomColor always makes a two-entry colors array and then loops up to sheet.colors. A sheet with three colours therefore indexes past the end. I am fixing the tires check with string.IsNullOrEmpty, so null and empty both mean stock tires. The colour array gets Mathf.Max(2, sheet.colors) entries. I keep the floor of two rather than sizing it to sheet.colors exactly, because a single-colour sheet has always had two entries and other code may still read the second one. That needs a look before anyone narrows it.

The garage test should build its definition the way the editor does: ColorCount = 3 and FrontTiresModelPath = null. The serializer then probably writes the tire key with no value. The test already restarts the game and checks that the chosen sheet and colours persist. At the end it should spawn a fake car for the local player and call SetRandomColor on it. That pins down that a three-colour custom sheet with stock tires spawns and recolours without throwing.